Two tests in CraftTests walk through the same long UI sequence to get to the sword's craft window. That sequence is the menu button, the forge button, the smithy, its craft entry, the weapon type, the craft list's sword row and its create button. One is the instant-craft test. The other starts with a rune already in production. The copies have already drifted: only one keeps the explanatory comments. Any change to a button path has to be made twice. I want the navigation written once, with its explanation, so both tests stay in step and read as what they actually check.

Right now the two tests repeat the same steps. TheSmithyCraftsTheSwordAtOnceIntoTheHerosInventory does it, and so does the test that seeds a HeroItem Produce entry for object 211. Each fetches IWindowsManager and clicks "_menuButton". It waits for and clicks the forge button under "53.MenuWindow(Clone)" and waits for a SmithyWindowView. Then it clicks "_prefab(Clone)/_button" and "weaponTypeButton" and waits for CurrentWindow to be CRAFT_WINDOW. It waits until the first CraftItemView's _itemName reads "hero_sword", clicks that row's _buttonCreate, and waits until _craftThingTitle reads "hero_sword". After that the two tests go separate ways. The first reads "_instantUpgradeText" and presses "_createImmediatelyButton". The second presses "_cancelButton".

The cause is just copy and paste. The second copy dropped the two comments the first one had. That makes the second test harder to read, and it shows the copies can change independently. A rename of a button path or a window id in the UI would break both tests the same way and would need two edits.

I'll pull the sequence into a private static helper on CraftTests that takes the StartRun. The helper gets its IWindowsManager itself, because after the navigation neither test uses that reference. The first test keeps its own HeroInventoryManager lookup, since that is test-specific. The two old comments become one summary on the helper. I'm choosing a void helper that asserts internally over one that returns a bool. That matches the other suites. The garrison tests' squad-editing helper and the send-resource tests' sending-window helper assert inside too. When a step fails, the assertion points at the exact step and not at a single combined result. I'm also keeping the helper out of StartRun. The path is specific to the smithy and has no use in other suites. A test-class helper keeps it next to the tests that need it, as the other suites do with their own helpers.

Ordering matters. The helper has to be called after ReachBase in both tests. In the second test it also has to come after the server seeds the queued rune, so the sword's window shows that craft when it opens. Both call sites already put their navigation after ReachBase, so that ordering stays the same.

Every assertion, selector and string stays exactly as it is, including "hero_sword", "53.MenuWindow(Clone)/_forgeButton/_button" and the RunUntil wrappers. Nothing else in the file changes. The first click on "_menuButton" is still a plain Click and not wrapped in RunUntil, as in both current copies. Behaviour has to be identical, so I'm not tightening or loosening any wait.

No new test is needed. The two existing tests pin the behaviour down, and after the change they should run the same steps in the same order. The instant-craft test should still see "30" in "_instantUpgradeText", then a "craft" request with ItemCount(1) reaching 470. The cancel test should still confirm its cancel. If both pass unchanged, the extraction has kept the navigation intact.